Several repository methods in the data-access layer assign a query result to a local variable only to return it on the next line, and some queries carry redundant selects or parentheses. This is noise that makes the repo code harder to read. Tidy it without changing behaviour.

In this file, getUsers builds a filtered list of UserEFTs into a local named list and then returns it. The roles-to-pages lookup inside the try block does the same with pagecollection. Neither variable is inspected, logged or reused, so returning the query expression directly is equivalent. In the page lookup, the return stays inside the try, so an exception still falls through to the catch that returns null. The filter conditions, the empty-string shortcut on userID, and the projection to PageLink stay exactly as they are.

The same cleanup applies across the other repositories: identity Select(p => p) calls, redundant parentheses around casts, and temporaries before return. I'm keeping it purely mechanical rather than rewriting queries, for example dropping the userID == "" ternary, so the generated SQL should not change. A test only needs to confirm that existing results are unchanged: an empty userID returns all users, and a missing role still gives an empty list.